Several analytics report builders, overtime details among them, take a lambda parameter named `a` and then copy it straight into a local `date` (or `thisDate`). The copy adds nothing and makes the lambdas harder to read. The lambdas should name the date parameter directly, with output unchanged.

In the overtime details builder, the `Select` over `fromDate.Through(toDate)` takes a parameter `a` and its first statement is `var date = a;`, after which only `date` is used. This was probably a habit left over from closure-capture worries, but each lambda invocation already gets its own parameter, so the alias does nothing. The same pattern shows up in the total hours details, usage, total hours expected-work and start/end details builders. Renaming the parameter to `date` (or `thisDate` where that name is already used) and dropping the local keeps every reference the same. I'm leaving the `Where` filter lambdas that use `a.DayOfWeek` inline alone, because they never had the alias.

In the start/end builder I'll also rename the terse `r` to `activeDaysGroup` while I'm there. Behaviour doesn't change, so no new test is needed. Existing report tests should still pass, and I only need to check that nothing else in those lambdas already declares `date`, which would cause a name clash.